Posting a service report has three problems. A report without a checkList fails instead of returning 200 and moving the work order into progress. A required checklist field left empty is not always reported as an error. Uploading a file for the same report attribute twice should update one record and return that record's id each time, not an unrelated id.

Three separate faults reach the same report flow. First, the signature search runs `foreach` directly over `p_jar_checkList`. When the client leaves out "checkList", that array is null, so the loop throws and the report is never saved. I will iterate over `p_jar_checkList ?? new JArray()` so a missing list just means there is no signature entry, and the rest of the flow can still move the OT to in-progress. Second, the checklist validation writes its error message into `rta`. The file-saving block then runs whenever `p_str_nombreCarpetaArchivos` is set and replaces `rta` with the result of `f_str_cargarArchivoAtributo`, so the "Es requerido el campo texto en checklist…" message is lost. Making that block also require `rta == ""` keeps the first error and skips saving files for an invalid report.

Third, in the attribute-file path, the inventory content object is built without an id, so the update branch probably has no row to target. The method also answers "ok|" with `t_int_idreporte`, not the inventory row's id. I will set `a_int_id` from `t_int_idTablaInventario` and return `inventarioArchivoContenido.a_int_id` after the save. How that lookup id is filled still needs a check so a first upload still inserts. Tests should cover three things: a report without checkList returns 200 and the OT is in progress; an empty required text returns 400 with that message; and two identical uploads give the same non-zero id and a single equ_equipoAtributo row.